When the console sends a SetColor request for a device, the colour is not reliably kept. The next device tree the console loads should show the new colour in the device's state. Otherwise operators lose colours they picked as soon as the tree reloads.

The console's Commands.SetColor sends a data request with the colour's text, using the SetColor topic and the device's Wid. Afterwards the console reloads the device tree. The colour needs to reach the device's State and then come back through LoadDevices. The fix is probably in how the server handles the SetColor topic and writes the value into the state that is serialized in the tree. I still need to check the server's handler for that topic before I say exactly where the value is being dropped.

This test file already checks that coordinates sent for the repeater at Items[0].Items[1] show up as State.Latitude and State.Longitude. I'll add a sibling test written the same way. It connects as supervisor, sends a KeySubscription2 with TopicType.SetColor and "#FF112233" for that repeater through LoadData2, and then asserts that State.Color in a freshly loaded tree equals that exact string. Comparing the exact text also catches any reformatting of the colour value along the way.